The helper in InventoryController that removes an entry from the two-dimensional inventory slot array uses unclear names for its parameters and locals: sloti, indexo and tempo. Anyone reading or maintaining the inventory code has to puzzle out what they mean. Rename them to descriptive names so the method reads clearly. Its signature types, return value and behaviour stay exactly as they are.

Today inventoryDeleteArrItem takes the slot array and an index. It shifts every row after the index up by one, in place, across all columns. It then copies the first GetLength(0) - 1 rows into a freshly allocated array and returns that. The logic is fine. The trouble is purely readability. "sloti", "indexo" and "tempo" say nothing about their roles, and "tempo" even looks like a timing word. I'll rename them to inventorySlots, index and tempSlots. This is a pure rename inside one static method, so the parameter types, the return type and the order of statements all stay the same. C# callers pass arguments positionally, so they are unaffected. The exception would be any caller using named arguments with the old parameter names, and that is worth a quick search of the project.

I'm deliberately leaving tempITerator, tempJIterator, tempMax and tempMaxC alone. Their meaning is already clear enough from the inline comments, and widening the edit would mix cosmetic churn into a focused rename. I'm also not touching behaviour I might otherwise question. The input array is still mutated in place, and an out-of-range index still behaves as before. A test should pin the unchanged result: deleting a middle row, the first row and the last row each return an array one row shorter, with the remaining rows in their original order.